The "app pause" / "app resume" script command reaches into the host's active components and invokes OnApplicationPause on each one by reflection. Delivering pause and resume notifications should be the host's job, so every path that simulates an application pause behaves the same way.

Today the "app" case in Game's command switch parses words[1] as "pause" or "resume" and throws ArgumentException otherwise. It then snapshots Host.ActiveComponents<MonoBehaviour>() into a list and looks up and invokes OnApplicationPause on each behaviour through GetType().GetMethod. That is engine-style dispatch sitting inside the script interpreter. Other parts of the host (touch, key) are already reached through Host.Queue* methods, so pause delivery belongs on Host too. I'll move it behind a Host.ApplicationPause(bool) call and leave only the argument parsing here.

The parsing and the error message stay as they are, so a bad argument still throws before anything is delivered. The new host method has to keep the snapshot semantics: take the list first, so behaviours that enable or disable components during the callback don't break the iteration. A test should check that "app pause" passes true and "app resume" passes false to OnApplicationPause on active behaviours, and that any other word throws.